The tolerance adapter types and the GDT component types have been reorganised into their own namespaces. The composite-check GDT wrapper no longer builds against that layout. It needs to compile again while still basing its tolerance display factory on the lower-tier tolerance.

Today `CheckCompositeGDTWrapper` builds its tolerance display factory by passing `ToyWithToleranceAdapter.ToyWithHighTolerance.LowerTierAdapter`. That qualified path treats `ToyWithToleranceAdapter` as something reachable from this file's namespace. After the reorganisation, `ToyWithHighTolerance` lives inside the `UI.BusinessLogic.ViewModels.Tolerance.ToyWithToleranceAdapter` namespace. The GDT types the wrapper relies on, probably including `GDTCheckCompositeToy`, now sit under `UI.BusinessLogic.Bindables.Components.GDT`. So I import both namespaces and refer to `ToyWithHighTolerance.LowerTierAdapter` directly, as `TolerancedCriteriaProvider` does.

Another file keeps its old qualified references by declaring `ToyWithToleranceAdapter` as a namespace alias. That would work here too, but this file has only one reference, so a plain import is simpler. The call still passes `Facade` and `CheckToys`, and the existing comment says the factory may return null. I am only changing how the name resolves, not the behaviour. I should probably check that the new imports don't make any simple name ambiguous. A build plus a test that the factory still uses the lower-tier tolerance would pin this down.